The MCP local host tool handlers for quotes and auto levels no longer line up with the shared models they read, and callers in the other handler files invoke snapshot helpers under names that need to match the ones now in use. As a result the MCP tools cannot be built or relied on. I want the quote snapshot and auto-level tools working again against the current models. Quote payloads should report the snapshot kind the rest of the MCP host uses. Price filtering, ordering and trimming of levels should behave as before.

Today the quote snapshot builder stamps each QuoteSnapshotDto with SnapshotKind.Snapshot taken straight from the enum. The temporary-subscription path waits on bag.WaitForNextAsync for ServiceAction.Price, passing key.Exchange and key.MarketType. The two auto-level paths, one over cached levels and one over computed levels, filter, sort and project on l.PriceLevel. Those member names belong to an older shape of the models. The key type exposes the exchange as ExchangeType, and the level model carries its value as Price. So this partial class is out of step with the types it consumes. It also still imports the AutoLevels services namespace, which it probably no longer needs for these members.

The fix is to follow the current models rather than bring back the old names through aliases or shims. I'll read key.ExchangeType when waiting for the next price so the wait still targets the pair's own exchange and market, as the comment there says. In both level pipelines I'll use l.Price everywhere PriceLevel appeared: the min filter, the max filter, the OrderBy and the projection into AutoLevelDto.Price. The snapshot kind should come from the single value the MCP host infrastructure defines for quote payloads, McpLocalHostImplementation.QuotePayloadSnapshotKindExact. Then every quote the tools emit reports the same kind as the rest of the host, and the literal is not duplicated here. That means swapping the AutoLevels import for the McpLocalHost Infrastructure one.

Behaviour must not drift. Both bounds are inclusive, with >= min and <= max, and each applies only when minPrice or maxPrice has a value. Sorting stays ascending before Take(maxLevels), so when the cap bites the highest prices are dropped, as the comment says. Side is still lowercased from the enum and the AZ/DZ thresholds pass through unchanged. A null payload from the wait still returns null. The screener and funding fields are still read after the price arrives, so they reflect that moment. When minPrice is greater than maxPrice the result is empty, which is fine.

Other handler files have to move too. The bulk quote tool and the single-quote tool call the snapshot helpers by their old names, GetQuoteSnapshotsForMcpAsync and GetQuoteSnapshotForMcpAsync. They need to call CollectQuoteSnapshotsAsync and ReadQuoteWithTemporarySubscriptionAsync instead. Their Analytics and HistoricalData imports also look unused and can go. The timeout clamps in those callers stay as they are. Any other reference to the old key or level member names in the MCP handlers probably needs the same treatment, so I'll search the project for them.

Tests should check that a quote snapshot carries the host's quote-payload snapshot kind. For auto levels they should check that min and max are inclusive, that output is ascending by price, that the maxLevels cap removes the highest prices, and that AutoLevelDto.Price equals the source level's Price. For the subscription path, a test should check that the price wait is issued for the key's exchange type and market type, and that a null payload yields a null result.